The element audits break on ordinary documents. An element command without an element number, such as "PK: 0,…", makes the number comparison throw. A comment or other non-command line after an element makes the walk through its block throw as well. Separately, when an attribute refers to another FTable through a "ku" entry, the value is treated as present even when no FInfo record for that id exists. The audits should pass over unnumbered elements, end a block at a non-command line, and check referenced values only where their record exists.

The audit finds commands whose name matches the element type and compares the number it is looking for with `((Command)line.line).ElementNumber.Internal`. An unnumbered command has no ElementNumber, so this dereference throws. The loop then walks forward from the matching line and casts every following line to Command to read its Name. A Comment there raises an InvalidCastException. I'll read the number with `?.Internal`. A null never equals the string being checked, so unnumbered elements simply do not match. I'll read the following line with `as Command` and `?.Name`, so a non-command gives a null name. A null name is never one of the element's expected commands, so it should fall into the same end-of-block path as any other foreign command. I still need to confirm that the switch that sets wrongCommand handles null that way. The sibling audits have the same two patterns, so they get the same treatment.

GetReferencedFTableFInfo finds the FTable named by the reference, then looks for an FInfo record with that name and id that holds the "ku" attribute. Today it returns true whenever the "ku" entry exists, even if no record was found. The caller then checks a value that was never filled in. It already tracks ornamentFound, so returning that is the smallest fix that keeps the early false for a missing "ku" entry. The summary comment and the caller's comment need to say this.

Tests should cover two things. First, two elements whose Hoehe values point at HKT ids 12 and 13, with only 13 recorded: only PK2 should produce the valid-height message. Second, an unnumbered "PK: 0" followed by PK1 and then a comment: the run should report a plain failure rather than crash.